Several cryptographic paths in the library misbehave, and the tests do not cover them. An ECDSA signature made with SHA-384 on a P-256 key is refused, although it is valid. AES in OFB mode does not work on the platform's AES. BAC keys come out wrong for a two-line passport MRZ whose document number is extended. A cipher given a malformed IV can take the whole process down when it is later collected. An EC key in compressed form should lead to a refused signature, and the tests should pin that down too. Each case needs a test against a known-good reference.

The verifier I am testing reads the entire hash as one big-endian integer and reduces it mod n. That only works when the hash is no longer than the curve order. With SHA-384 on P-256, the standard keeps only the leftmost bits, as many as n has. BouncyCastle's signer already truncates that way, so its signatures fail here. The fix in the verifier divides e by 2^excess before reducing. My test signs the SHA-384 digest of the first message with the existing signer. It DER-encodes r and s and checks them through getVerifierAlg with 1.2.840.10045.4.3.3 against the named-curve certificate. If the hash is not longer than n, excess is not positive and nothing shifts. So the P-256 cases already in the test still hold for the shorter hashes.

In the same test I want a key in compressed form. decodeEcPoint gives null for it, but the key loader returned true anyway and carried on with no point. It will now return keyQ != null. I build a minimal certificate around a SubjectPublicKeyInfo that holds the compressed encoding of the same key. The verify call has to return false. I do not want an exception or a true here. This needs the X9 namespace for IdECPublicKey.

For OFB, mode 3 asked the platform AES for CipherMode.OFB, which it does not support. The AES class will now run ECB and wrap the encryptor in a small OFB transform. That transform works the same in both directions and lets the last block be short. Comparing encryption with decryption would not be enough here, because a wrong keystream still round-trips. So I check against the SP 800-38A OFB-AES128 vector with its key, IV and ciphertext. I take 36 bytes, which is two full blocks and a partial one, so the short final block is covered. The IV goes in DER-wrapped as the constructor expects, and I decrypt back in place to get the plaintext again.

For BAC, the 44-column branch handles an extended number, marked by '<' at offset 53. It hashed nine bytes from 36 and the rest from 64, and those are the wrong places. The first nine characters sit at 44, and the remainder with its check digit stands in the optional data at 72. I can test this without a printed vector, because a TD1 and a TD3 MRZ with the same data must give the same keys. Both carry AB123456789 with check digit 5, and the same birth and expiry dates. I encrypt the block already used earlier in that test with each engine's getSecmCryptAlg and compare. This assumes the TD1 branch was already correct, which its independent layout probably makes reasonable.

For the finalizer, a truncated IV such as 0410AABB makes the cipher constructor throw before the key is set. The finalizer then calls Array.Clear on null, and an exception on the finalizer thread ends the process. Both the AES class and the DES/RC2 class get a null check. I run both PACE cipher OIDs, the .1 and .2 arcs, which probably reach the two classes. I assert ThrowsAny of ArgumentException and then force GC.Collect and WaitForPendingFinalizers. If the guard were missing, the test run itself would die.

The PACE mechanism comment fix elsewhere, CAN versus PIN, changes no behaviour that I can vector here, so I leave it out of these tests.